In FloatingResources' collect handler, the locals `addRes` and `temPos` have vague names. A reader cannot easily tell that one is whether the Hangar accepted the item and the other is where the item sat before being moved. Rename them so the collect flow reads clearly, with no change in behaviour.

Right now the method creates a resource item, asks the village to let it into the Hangar room through TryEnterRoom, and gets back an out bool called `addRes`. It then stores the item's position in `temPos` before anything moves it. If the bool is true, it disposes the pool object, places the item at the floating object's position, and plays the collect animation toward the stored position. The names hide these roles: `addRes` reads like a command rather than the Hangar's answer, and `temPos` reads like scratch data rather than the item's position before the move.

I rename them to `accepted` and `previousPos`. Both are method locals, so no other code is touched and the order of calls stays exactly as it is. That order matters, because the position has to be captured before SetPosition runs. No new test is needed. Existing behaviour for both the accepted and rejected paths should simply still pass.